Registering the mouse-wheel blocker for one control currently disables mouse-wheel scrolling everywhere in the application. The wheel should only be suppressed for the control that was passed in and its child controls, so that other grids, lists and forms still scroll normally.

Right now AddMessageFilter only checks that the control is non-null and then registers this instance as an application-wide message filter. PreFilterMessage returns true for every message with Msg 522, which is WM_MOUSEWHEEL, no matter which window it targets. So once any form asks to block the wheel on one control, every window in the process loses wheel input. The control argument is essentially ignored.

I'll store the passed control in a field. In PreFilterMessage I'll resolve the message's target with Control.FromHandle(m.HWnd) and only swallow the wheel when the target is the stored control or contained in it. A stored control keeps the filter hook cheap, rather than reworking registration. Edge cases: FromHandle may return null for native windows, and the field may still be unset, so both need null checks. Repeated calls still add the instance again and never remove it, and the last call overwrites the stored control. A test should confirm that the wheel is blocked on the control and its children, and passes through on unrelated controls.